Filtering people in the NextDB data layer gives wrong matches in two cases. When a new filter runs right after a fact filter, people still match through relationships found by the earlier fact filter. Separately, the source-note filter picks up notes attached to tables other than sources and treats their link ids as source ids. Both filters should return only what the current filter actually selects.

When the filter parameters change, the code copies the new parameters into _lastFilterParameters and switches on FilterPart to rebuild the result sets. _lastFilterFactRelationship is cleared only by ResetFilter and is filled only by RunFactFilter. So after a fact filter, running a note filter leaves the old relationship set in place. The matching check then still loops over person.Relationships and matches people through stale relationship hits. My fix is to set _lastFilterFactRelationship to null whenever the parameters change, before the switch. Any fact branch refills it anyway. I also need to update the comment next to the null check so it says that a new filter run clears the set too.

In the SourceNote branch, a note is accepted when its TableId is not the master source table's LinkTableID. That lets notes on persons, families and any other table through, and each one's LinkId gets added to _filteredSources as if it were a source id. The condition should accept only notes whose TableId equals NextDbSourceMetaData.Table.LinkTableID. I still need to check that this is the correct table id for source notes. Tests should cover two things: a note filter run after a fact filter must not match through relationships, and a source-note filter must ignore notes attached to other tables.